Receipt lines cannot carry serial numbers today. The serial-number editor only works with order lines, so goods posted on a receipt cannot have their serials entered or checked against the received quantity, whether they come in or go back out. Receipt lines should be editable the same way as order lines. Screens also need a simple way to tell an item line from other line kinds on a receipt.

At the moment borReceiptEntry is a plain borRecord that exposes row values such as OrderEntryID, EntryID, EntryType and Quantity. The serial-number business object is being reworked so that it takes any line implementing biSerialNumberEdit rather than only an order item line. For that to help receipts, the receipt line has to provide that interface. I implement it explicitly, so the Serial* members do not crowd the line's own public surface, and I add a Serials property that returns the line itself for callers that want the interface. OrderEntryID already has the right name and type, so it satisfies the interface member as it is.

The mapping is as follows. SerialOrderID and SerialReceiptID read OrderID and ReceiptID from the row. SerialItemID is EntryID. SerialQtyNeeded is Quantity. SerialPositive is Quantity >= 0, so a return line with a negative quantity means serials going out. A zero quantity counts as positive. IsItemEntry compares the raw EntryType to OrderEntryType.Item. Tests should check each mapping, including the sign case and whether the line is an item or a charge.